The org structure layer can resolve group holders, but nothing can search org tokens for a group component. Seeders and the group editor need to find employees, units or appointments by name for a component's kind. That lets them build tokens from real org data instead of hand-writing definition IDs and display names.

The DI extension already registers AppointmentService, EmployeeService and OrgGroupService as concrete singletons. A comment there says they will move to their interfaces once 007 declares them. I'm writing OrgGroupComponentService against the member 004 calls on IOrgGroupComponentService, and that interface doesn't exist yet either. So I follow the same pattern: register the concrete class as a singleton and extend the comment to name the future interface. The service takes DemandsOrganizationView, which is presumably already resolvable, since the other org services are registered alongside it. That still needs a quick check.

The test should resolve the service from the provider and search "Бухгалтерия" for the Appointments type, limited to Appointment.OrgUnitAndAncestors. It should get back exactly one group holding one token, whose Id is TokenIds.Of(AccountsId). The accountants group then reuses that token rather than constructing the TokenDefinition by hand. The now-unused Demands.Core.Model.Search using comes out of the test file.